The license info label in the access editor can show the same customer or vendor string more than once. When an enum member shares its value with another, the text for that value is repeated. Each distinct customer string type and vendor string type should appear on exactly one line, in enum order, so the label reads correctly.

The label text is built by looping over `Enum.GetValues(typeof(CustomerStringType))` and then `VendorStringType`. For each value it appends `GetString` and a line break. `Enum.GetValues` returns one entry per declared member, not per distinct value. If two member names alias the same number, which is probably the case in these enums, that value is visited twice. The same string is then written twice, and every line after it shifts down. I could remove the alias members from the enums, but other code may refer to those names, so I would rather leave the enums alone and make the loops robust. I will cast the values to the enum type and apply `Distinct()`. This keeps the first occurrence and the sorted order that `GetValues` already gives, so the layout keeps one line per type in enum order. It needs `System.Linq`.

The same pattern appears in the statistics view, where `type == 0` picks the heading, and in `DataExchangeChannelNumber.GetKnown`. A single `Remove(Unknown)` there would leave an aliased duplicate behind. Both get the same treatment, and any other `Enum.GetValues` loop over these enums still needs a look. A test should build the strings for an enum that has an alias and check that each distinct value gives exactly one line, in order.